A sales bill today records only its patient, clinic, branch, company and payment state. It cannot say which doctor ordered it, which clinic stock it draws from, or which items it contains. Pharmacy sales need all three for stock tracking, doctor reporting and printing bill lines.

The SalesBill entity now holds the patient, clinic and branch links, IsPaid, and a nullable CompanyId stamped when the bill is released. It has nothing that ties it to a doctor, to a stock location, or to the lines sold. So any service that wants to decrement stock or list a bill's contents has no navigation to follow. I'll add an optional DoctorId with a Doctor navigation, since not every counter sale has a prescribing doctor. ClinicStockId is a required int with a non-null ClinicStock, because every bill has to come out of some stock. I'll also add a SalesBillItem list initialised empty, so callers never hit null. Doctor lives in MedicalStaffSection, so that namespace has to be imported.

Making ClinicStockId required breaks existing seeds. The loyalty and patient tests that build SalesBill instances now need ClinicStockId set to ClinicFixture.StockId. OperationRecord is gaining similar navigations at the same time, and its test seeds now attach a Doctor. The EF configuration and migration for the new foreign keys still need a look. Tests should pin down two things. A bill saved with a stock and no doctor must persist and load. Existing company and loyalty totals must be unchanged.